The HRV cluster lookup that fills `chdetParams.HRV_Occurrence` names its flag arguments to `GetClusteredOccurrence`. Those parameter names are probably being reworked as the depository is reshaped, which would break this call. It should keep building and behave exactly as it does now.

In the else branch, the code asks `TrendCalc.session.Depository.GetClusteredOccurrence` for the `HRV_ANACLUSTERS` occurrence of the wrapper's primary and secondary UIDs. It passes the three flags by name: create if nonexistent (true), create if deleted (true), and create if uncommitted (`_AddIfNoExistentFlag`). Named arguments tie this call to the exact spelling of the callee's parameters. If those names change, the call stops compiling even though the meaning is the same. I will pass the flags by position instead. That keeps the call independent of the names, and I don't have to guess at new ones.

Positional arguments have their own risk: if the parameters were reordered, a wrong mapping would compile without warning. The two `true` values can trade places harmlessly, but `_AddIfNoExistentFlag` must still land in the uncommitted slot. So I still need to check the signature's current order and any overloads that could capture a three-bool call. A test should confirm that a missing `HRV_ANACLUSTERS` occurrence is still created, and that the uncommitted case still follows `_AddIfNoExistentFlag`.